The scanner interfaces can't describe some instruments. The next scan is exposed only as a name string, not a numeric identifier. Scans cannot be marked internal-only, downloaded or manually handled. Stopped and streaming states are missing. Resolution kinds need clearer "…Resolution" names without breaking current callers.

Today the settings interface next to InstrumentFileFolder exposes NextScanName as a read-only string. That pushes the naming convention onto each driver and gives callers nothing numeric to order or compare. I will replace it with a read-only int, NextScanId. This is a breaking change: every implementer and caller has to be updated, and any code that showed the name now has to build it from the id. ScanManageType only has InternalStorage and ExternalStorage. The scan state enum ends at Stopping, so there is no settled stopped state and no streaming state.

For the resolution enum I could rename the members, but that breaks existing code. Instead I will add aliases such as AngularResolution = Angular, so the old and new names share one value. The catch is that a switch cannot list both names, and ToString may return either name. New ScanManageType and state members go at the end, so existing numeric values stay the same. A test should pin each alias to its original value and confirm the earlier ordinals have not moved.